Slot 100 has no coverage in the machine tests that check each slot's builder. Include it so the slot's builder is built and its respins' parts are exercised, and so breakages in that machine's setup are caught the way they are for the other registered slots.

In Machines.Tests, a dictionary maps slot numbers to builder types, such as 90, 91, 123, 106 and 124. A second dictionary maps a slot to the scene-object text its builder needs, for example node and control entries for icons_holder and shake controls. Slot 100 has no entry in either, so the test probably never builds it. I add Slot100Builder to the type map. Then I give slot 100 a "slot/scene.object" definition that declares the icons_holder node at 500x300 and controls for wild_respins, fs_bg and growing_feature_sound. Those are the names its respins' parts probably look up.

I would rather supply the fake scene data than weaken the builder's lookups. That keeps the test honest about what the real asset must contain. The builder class itself is part of the wider change elsewhere, and its required names still need checking against these entries. The test should pin down that slot 100 builds without missing-node or missing-control failures. It should also fail if any of the named controls is dropped.